In the CBM20A custom validators, some local variables have vague names such as `obj` and `value2`, which hide what they hold. Rename them to descriptive names so the validation logic is easier to read and review, without changing any behavior.

In `TryGetValue<T>`, the result of `FirstOrDefault` on `targetCollection` goes into a local called `obj`. That name gives no hint that it is the property value matched by `ddkID`. The method returns `ValidateResult.Missing` when the lookup is null and `ValidateResult.Error` when `TryGetValue` fails. I rename `obj` to `propertyValue`, matching the `IPropertyValueInternal` element type. The null check, the `default(T)` assignment and the two result paths stay exactly as they are.

The same cleanup goes into the UV wavelength validator. There, `value2` holds the range judgement for the current channel, compared against `wavelengthJudgeCh1`. `wavelengthJudgeCh` matches that naming. Because this is a pure rename, the only risk is missing a use of the old name, and the compiler would catch that. A focused test is still useful. It should confirm that a missing ID yields the Missing result, that an unconvertible value yields the Error result, and that a found value is returned.